The coroutine that downloads the main JSON and hands off to the next scene carries needless clutter. It copies its parameter into a local and keeps single-use FSM variable locals. The code should read more directly, and what it does must stay exactly the same.

Today `mainNow` takes `_url` and copies it straight into a local `url`, which is redundant. After parsing, it fetches the global FSM string "mainJs" into `fsm1` only to set its Value to the "assets" string. It also fetches "logFB" into `fs` only to pass `fs.Value` to `FirebaseAnalytics.LogEvent`. None of these locals is used again. The cleanup is to name the parameter `url` and inline both `GetFsmString` lookups. I keep the order the same: the "mainJs" assignment happens before the log call, and the log call happens before `SceneManager.LoadScene(1, LoadSceneMode.Single)`, since the next scene probably reads mainJs.

I leave the surrounding yields and the comments untouched. This is purely a readability pass, matching similar tidying elsewhere such as dropping redundant casts and an unused counter. No caller changes, because the call `mainNow(urlInput)` passes its argument by position. A check should confirm that mainJs gets the "assets" value and that the event named by logFB is logged before scene 1 loads.